The sample time type picks between playback time and adjusted display time in two separate places, once when building a DateTime and once when formatting text. If one copy changes and the other doesn't, the shown and computed times drift apart. One shared choice is wanted.

Today ToDateTime and ToString(TimeBasis) each repeat the same conditional: TimeBasis.Playback yields playbackTime, and any other basis yields AdjustedDisplayTime. Year and the other component accessors go through ToDateTime. ToString takes the raw ticks because it first checks them against DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks before building a DateTime. So it cannot simply call ToDateTime. That is probably why the conditional was copied instead of shared. I'll pull the choice into a small private method that returns the raw long ticks for a basis. Both callers then use it, and ToString keeps its range check and its "--:--:--" fallback exactly as they are.

Behaviour should not change: Clock still formats as "HH:mm:ss.fff" and the other bases use the full date format. A test should pin the output of ToString and Year for each TimeBasis, including Empty and out-of-range ticks. The go-to-time dialog elsewhere is being moved onto a shared AskFor prompt at the same time. That is separate from this file.